The item-to-active-substance business class cannot load a single record by its key. A caller who sets kdItem and kdZatAktif has no way to pull that row's stored values, lupdate and updater among them, back into the object's fields. Other business classes in the project are gaining the same ability. This one should match them, so that forms can read and edit one record consistently.

The class lives in the BussinessRules namespace. It already has other data-access functions, but nothing that overrides the base SelectOne to fetch one row by its composite key. I'll override SelectOne. It calls the stored procedure spfm_ItemZatAktifDEM_SelectOne through ExecuteTable and passes @kdItem as Char 10 and @kdZatAktif as Char 5 from the current fields. The spec and column names are assumptions, so I still need to confirm the procedure exists with those parameter names and sizes. I'm following the shape used in the sibling classes rather than writing a DataAdapter by hand. That keeps the contract the same everywhere: the function returns the table, which is empty when no row matches, or Nothing when an error was published.

For edge cases, I copy into a field only when its column is not DBNull, so a null column leaves the field's earlier value in place. I read only the first row. The recStatus argument is unused, as it is in the siblings. A test should pin down three things: a matching key fills kdItem, kdZatAktif, lupdate and updater; a key with no match returns an empty table and leaves the fields alone; and null columns do not overwrite existing values.